When I run a batch conversion, the chart PDFs ignore my display choices. If I untick a channel such as Resp1 in Program Options, or use Trace Options to give the EDA pen a thickness of 4 and press OK, each converted chart still shows the loaded chart's own channel visibility, thicknesses and colours. My EDA thickness can even be lost from my saved settings after closing. I want every converted chart to use my settings, and I want OK to keep them. Separately, the conversion log reports zero charts converted even when a chart PDF was written.

Today SyncProgramToProperties copies each saved thickness and colour from Properties.Settings.Default onto the chart traces, and then calls SyncProgramSettingsToChartTraces, which copies trace colours onto the pens. O2 is the exception: it sits in TraceXY, not Trace. SyncChartTracesToButtons, whose name suggests a post-load hook, has an empty body. So when a chart file is loaded for conversion, whatever visibility, thickness and colour the file carries simply stays. Nothing puts the user's choices back, and the PDF shows the chart's styling.

The fix I want is for SyncChartTracesToButtons to reapply the user's state on each load. It should call ShowHideChannels so that unticked channels such as Resp1 stay hidden, and then assign every thickness and colour from the settings. Those assignments already exist in SyncProgramToProperties. I will move them into SyncChartTracesToButtons and have SyncProgramToProperties call it, so there is one copy instead of two that can drift apart. The comment about ordering still holds: SyncProgramSettingsToChartTraces reads the trace colours, so it must run after the colours are set, and it already does. I still need to confirm that the load path in the conversion loop really calls SyncChartTracesToButtons after each chart is read. I also need to check that ShowHideChannels is safe to call there, since SyncProgramToProperties now reaches it too.

Reapplying from settings only helps if the settings hold what the user chose. Today TraceOptionsForm_TraceChangesPermanent only hides the form. Its comment says the live changes reach the settings on close. After a chart load, though, the traces may hold the chart's values when the form closes, and copying them then would store the chart's values, not the user's. Calling SyncPropertiesToProgram when OK is pressed writes the user's choice into the settings at once. Each later load then applies it, and a close after conversion keeps it. I could instead cache the Trace Options values somewhere separate, but the settings are already the single source the load path reads, so writing to them on OK is the smaller change. I should still look at what the close handler does, to make sure it no longer overwrites the settings with a loaded chart's thickness.

There is a second defect in the same loop. After bmpInput is disposed and txtEditor.SaveDocumentPDF(chartPath) writes the chart PDF, the converted counter is never incremented, so the ConversionLog line ends in 0 converted. Incrementing converted right after the save, in the branch that produced the PDF, fixes the count without touching the else branch.

Edge cases: O2 must keep using TraceXY in the moved code. Hidden channels still get their thickness and colour set, which does no harm. Because SyncProgramToProperties now also calls ShowHideChannels, visibility is refreshed whenever properties sync, not only on load.

The end-to-end conversion test should set ShowResp1 to false and apply the program options. It should right-click the EDA pen, set Thickness to 4 and press OK, then run twice, once to list the archives and once to convert them. After that it should assert that Resp1 is invisible on the dialog's chart and that the EDA trace thickness is 4. After closing the form it should check that settings.ThicknessEDA is still 4, and it should restore ShowResp1. It should also check that the log line now ends in 1,1.